The public vector serializers in XMLUtilities are misspelled as "Seralize" (SeralizeVector2, SeralizeVector3, SeralizeVector4). They don't match the correctly spelled DeserializeVector2 and are hard to find by search. Callers need to use them as SerializeVector2, SerializeVector3 and SerializeVector4, with references and docs updated to match.

Right now XMLUtilities exposes SeralizeVector2, SeralizeVector3 and SeralizeVector4. Each casts the object to its vector type and formats the components colon-separated. Next to them sits DeserializeVector2, which is spelled correctly, and its doc comment points to "SeralizeVector2" as the matching output. The behaviour is fine. The problem is only the name: anyone searching for "Serialize" misses these methods, and the pair looks inconsistent. I'll rename all three and fix the doc comment while I'm there. I won't keep obsolete forwarding aliases with the old names, because that would keep the typo in circulation. The catch is that any external caller still using the old names will break at compile time.

RegisterDataSerializers passes these methods as delegates into TypeSerializers, so it has to point at the new names. In that same file, Initializ_XGUI has the same kind of typo and becomes InitializeXGUI. It carries RuntimeInitializeOnLoadMethod, so Unity finds it through the attribute, but I still need to check for direct callers. The other files also need a search for the old names. A test should confirm that each registered serializer still produces the same colon-separated string for a known vector. For Vector2, it should also check that the output goes back through DeserializeVector2 under the same culture.